Supplier pre-evaluation needs a regression check. In the GYSCPWithGCXX module a user fills in a unit's code, name and rating on the bill header, marks the bill effective and saves it. Then they run 加入名录 from GEPSGYSCPFrame. Each unit should land in the qualified-supplier list (HZDW) with the rating that was entered, and a success message should name its code. "Bullet 9" of the requirements covers this flow, but no test checks it today. If it breaks, suppliers would quietly go missing from the list, or be stored with the wrong rating.

This flow crosses several pieces. The GYSCPWithGCXX bill's header is built from BillInfo.LEF, and GEPSGYSCPFrame's acJRML action reads that header when it writes to HZDW. The two sides have to agree on the fields for code, name and rating. Nothing in the test file pins that agreement down, so I am adding an end-to-end test next to the existing module tests, such as the ZLJXJSD one just above. I am not unit-testing the action alone, because the coupling between the header layout and the action is what can break.

The test opens the module and, for two units (G01/UnitG/1 and G02/UnitH/2), creates a new bill. It rebinds grgBillInfo and finds the rows by their label in column 0 ("编码", "名称", "评定状态"), then sets column 1. Looking rows up by label keeps the test working if the row order changes. I assert every SetCellText, so a read-only cell makes the test fail. To make the bill effective I set SXBZ directly on the DataRecord, call LogCommand, save, and then run the acJRML action found through GSPComponent.OwnedBy. Using two units shows the action does not just overwrite a single row.

I hook MsgBox and check the concatenated text "初评编码为[G01]分供商加入名录成功！初评编码为[G02]分供商加入名录成功！". That pins both the wording and the order. After Restart I load HZDW fresh so I read what was actually persisted, not cached state. I filter on HZDWCPID > 0, which probably picks only the rows that came from pre-evaluation. I sort the "BM MC PDZT" strings so the result does not depend on row order. If this fails, the fix probably belongs in BillInfo.LEF or the action; that still needs a look.